The Infrastructure project does not compile. PumpRoutineService defines the hand-over removal method twice, once in this partial file and once next to AddHandoverAsync. This file also imports a RetailPOS.Application.Reports namespace it does not need. Make the project build again without changing how hand-over removal behaves.

This partial of PumpRoutineService contains a method that soft-deletes a hand-over. It allows only the newest hand-over of an open shift to be removed, sets IsDeleted, and saves. Another partial file of the same class, the one holding AddHandoverAsync, appears to define the same member, so the compiler reports a duplicate. The file also has a using for RetailPOS.Application.Reports, which seems to be unused here. The namespace probably doesn't resolve either, since other files are dropping the same using.

I could delete one copy outright. Instead I'll wrap this copy in #if LEGACY_DUPLICATE with a short comment saying where the built version lives. That keeps the text available for comparison, and the compiled behaviour then comes only from the AddHandoverAsync file. Before relying on that, I still need to check that the other copy enforces the same newest-only and open-shift rule. A test should pin down three things: removing the latest hand-over of an open shift succeeds, an older one is refused, and the removed row ends with IsDeleted set.